Tests that read what `print` shows have each written their own way to capture and filter that output. The label lookup in the base class does it once, and a test in another file repeats it to collect vehicle lines. Tests should have one shared way to get the printed lines of a given kind, such as labels or vehicles, with Windows line endings stripped, so they stay consistent.

Right now `Label` in `GameTest` builds a StringWriter, calls `Player.Print`, splits on '\n', keeps the lines that start with "label ", and trims '\r' only from the value it returns. A test class in another file has a private `Vehicles()` that repeats the capture, filters on "vehicle ", and joins the lines back into one string with no '\r' trimming at all. I'll move the capture into a protected static `Printed(kind)` in the base class. It filters on the kind plus a space, trims '\r' from every line, and returns an array. `Label` then loops over `Printed("label")` and no longer needs its own trim. Its path parsing with `Substring(6, ...)` still matches the "label " prefix.

Returning an array instead of a joined string means the vehicle test changes to check `vehicles[0]` with `StartsWith`. It also compares two arrays with `Assert.NotEqual`. That needs checking: xUnit has to compare the arrays element by element, not by reference, or the assertion passes trivially. Once `Vehicles()` is gone, that file's `System.IO` using can go too.